When a league research fills its investment while it is already at the league's level, it cannot rise. Its bar shows full. When the league then levels up, the research still stays at its old level in the virtual server. Players expect it to move to the next level at that point, the same way it would if a study had filled it.

Reopening the research window in the same session also seems to leave the first opening's rows behind.

The league tests should cover this whole path: fill the research, level up the league, reopen the window, and study at the new level.

Right now the research test takes one study row, found by its title `name`, through three days. On successive days it studies tier 1, 2 and 3, checks the coin costs and the bag, and finds the row with a local `bought` that is assigned inside the `RunUntil` predicate. The virtual server only raises a research inside the study handler. That check requires `research.exp >= requireInvestment`, `research.lv < league.lv`, and a row for the next level. When `lv` equals the league's level, the exp just piles up. No later league level-up ever checks that research again, so a full research stays stuck until someone studies it once more.

The fix I want is to move that condition into one place and run it from two points: after a study, and when the league reaches a new level. That second point is the hook that already sets the feast's default hour. Keeping a single helper keeps the rule identical on both paths. That rule is to subtract `requireInvestment` so the extra exp carries over, raise by only one level, and stop when no next level exists. I also want the helper to tolerate a null `LeagueResearchData` for the current level, because on level-up it runs over every research, not just the one being studied. The test should not recompute or adjust levels on the client side. The client should only display what the server sends back.

Reopening the window exposes a second issue. The research-list callback in `LeagueStudyView` calls `setLeagueStudyStatic` directly, so a second opening probably adds rows next to the old ones. The study path already rebuilds through `setDeleteGameObject`, and the list path should do the same, so a lookup by title gets the live row. For the same reason the test's `bought` needs to become a function that searches again on every call, instead of a value captured once.

For the test, I extend the loop to four days, with `tier = day % 3 + 1`, so the fourth day studies tier 1 again. Whether that actually fills the bar depends on the data. So rather than assume it, the test waits until the row's `ListOpenBarExTopText` is active. Then it leaves through `BackBtn`, opens `LeagueManagerBtn`, taps the management upgrade, and waits for the `LiveUp` panel to appear with `League.LeagueLevel == 2`. After that it closes both panes.

The last scheduled step runs on the day after the four study days. It reopens `LeagueResearchBtn` and waits until the row's `ListOpenLvText` shows the `LEAGUE_LEVEL_FORMAT` text for level 2. Tapping the row should open `Window01_GameObject`. The test then gives the tier-1 price and studies. That study should add `gainResearchInvestment` to exp and set `IsStudyResearch`, which confirms the study opens again at the new level.